The SWL pressure-versus-depth graph still looks up its axis definitions through log-type-specific column types: a test-duration column for the X axis and a GSWL pressure column for the plotted value. Other graphs and the markup code now resolve time and pressure through the shared, general column types. This graph should do the same. Its axis names, unit symbols, unit conversions and redraw-on-unit-change behaviour should then follow one time definition and one pressure definition across the viewer. Preferences should not have to be kept in step for two parallel sets of columns.

Right now this graph class reaches for `ColumnType.TestDuration` in four places. `OnUnitChanged` uses it to decide whether a unit change matters. `GetDisplayPoint` uses it to convert the X value out of English units. The rebuild code uses it to set `XAxis.Text` and `XAxis.UnitText`, and the deferred axis-rescale path uses it when `pendingOldXUnit` is set. Separately, `GetEnglishPoint` reads the pressure reading by indexing the case's data row with the column index it gets from `LogTypeSpecific` for `ColumnType.GswlPressure`. These are log-specific column kinds.

Related code in the companion changes is moving from `SWL` and `SWEEP` to `Hpt` and `Time`. That covers the default value type and the converters used for the LSW annotation, while the multi-case graph construction switches to a different graph class. If this graph keeps the old keys, its axis labels and conversions probably come from column definitions whose unit preferences no longer line up with the rest of the viewer. Also, if the old enum members are retired, this file stops compiling. So I want every lookup here to use the shared `Time` and `Hpt` types.

The X-axis changes have to happen together. `OnUnitChanged` compares the event against the time unit, `GetDisplayPoint` converts with it, the label code names it, and the rescale helper receives `unitManager.GetUnit` of it. If only some of them move to `Time`, a unit change could repaint the axis label without rescaling the points, or the reverse. I am replacing all four with the same `ColumnType.Time` key rather than introducing a cached field. The existing pattern of calling `ColumnsInfo.CFPMDLDHBNOHNGCKNFGKFDBDNJLJEEHHODIG()` at each use is what the rest of the code does, and a field would go stale if that dictionary is rebuilt. Separately, X is set from `@case.Depth` in `GetEnglishPoint`, yet it is converted with the time column's unit. That pairing is unclear to me and needs its own look; this change doesn't touch it.

For the pressure index, `LogTypeSpecific.AFLACMAOMMKPOBEMGBCDNNGDMGPKAMFCHBEA()` must actually contain an `Hpt` entry for every log type this graph handles. Otherwise the indexer probably throws instead of quietly returning a wrong column. That mapping lives in the log-type-specific definitions, so I still need to check that each one registers `Hpt` against the same physical column that `GswlPressure` used to point at. The `SwlPointIndex` row lookup, the early return of a zero point, and the atmospheric subtraction for non-zero types all stay as they are.

Beyond this file, the default `valueType`, the swl and sweep converters, and the multi-case graph type are already switching in step. I should still search for any remaining uses of `TestDuration`, `GswlPressure`, `SWL` or `SWEEP`, including in saved-preference loading. A stored unit choice keyed to an old column could otherwise be silently dropped.

A test should build a log with known SWL points and a non-default time unit, and a pressure unit other than psi. It should assert that the X axis text and unit symbol come from the `Time` column, and that displayed coordinates match conversion through those units. For `GetEnglishPoint`, it should check that the value read is the `Hpt` column's value at `SwlPointIndex`, both raw for type 0 and atmosphere-adjusted otherwise. Finally, raising a unit-changed event for `Time` with points present should trigger a redraw. With zero points, or with an unrelated unit change, no redraw should happen.